The outbound fax volume metric broken down by transmission status only ever reports one status, even though the stored procedure returns a row per status for the date range. The method should return every status row so that dashboards show the full breakdown rather than just the first status.

MetricGetOutboundFaxVolumeByTransmissionStatusByDateRange already returns a List<TxStatusMetric> and passes @StartUtc and @EndUtc to the procedure. But it reads the SqlDataReader with a single if (dr.Read()), so only the first row becomes a TxStatusMetric and the rest are dropped. The summary comment even describes that truncation as the intended behaviour. For a per-status breakdown that is wrong. Callers get one status, probably whichever the procedure happens to sort first.

The fix is to turn the single read into a loop over dr.Read(), which adds one metric per row, and to rewrite the summary to say it returns one row per row the procedure yields. An empty result still gives an empty list. The existing comment notes that TxResultStatus is cast without a null check, unlike Count and Percent. With a loop, any row with a null status would now be reached too, and that is worth a look. A test should check that several procedure rows come back as the same number of list entries, in the same order.